Several generated parts of the partial class ProcedureEditControllerGenerated each declare their own _tblFinancialSettingsTable field. Because the parts form one class, those duplicate member declarations stop the project from building. Each member should be declared only once, so the tendering controller compiles again.

ProcedureEditControllerGenerated is split across many partial files. Several of them, including this one, declare the protected MVCViewTable field _tblFinancialSettingsTable at the top of their declarations region. The C# compiler merges all partial parts into one type, so a field declared in more than one part is a duplicate-member error. Other parts also seem to repeat row and cell fields, such as the investment and payment-plan rows, and overrides like AreaName and ControllerName. That probably happens because each generated fragment was emitted as if it were self-contained.

I remove the field from this part and from the other fragments that repeat it. Exactly one declaration has to remain somewhere in the class, and I still need to check which file keeps it. I could rename the field per file, but then the fragments would no longer share one table, so keeping a single shared declaration is the better choice. The fields for the compliance contract value row stay here because they belong to this fragment alone. The check is simply that the whole project compiles and that the table still initializes.